The Office 365 offers endpoints cannot carry the panel's offer catalogue: the offers payload holds the wrong offer shape and omits the offer area and region. The customer search takes only a search term, so the controller's company, paging, search and admin filters for listing customers cannot be passed.

Today the offers DTO exposes Offers as a list of Office365OfferDto, alongside Category, ServerRoleId and OwnerId. The catalogue that POST office365/offers keeps is stored as a list of CustomerOfferDto from the Amazon OffersService models, one entry per region and product, holding its offers. So the payload has to carry that same type, or each save needs a translation layer that is probably not worth it. I fully qualify the type, because a short name might collide with something in this namespace. I also add OfferArea and Region so a post can say which area and region it targets.

The customer search DTO has only ServerRoleId and SearchTerm. GetO365Customer now takes a company name, current page, page size, search, authorized user, admin name and admin licence, so the DTO gets a property for each. SearchTerm stays as it is for existing callers. A test should post an offer catalogue and read it back with its region intact, and it should check that the paging values reach the customer query.